The production (Producao) V1 read controllers still rely on the old shared permission and domain identifiers, which carry a "Pd" prefix: Permissao.Pd…Leitura and DomainType.Pd…. The apontamento efetuado endpoints are among them. The production module is moving to its own permission set and its own domain-type enumeration. These endpoints should authorize against the production module's "consulta" permissions and resolve their domain through the production domain type, so that access control and domain lookup stay consistent across the module.

Today the ApontamentoEfetuadoController passes DomainType.PdApontamentoEfetuado to its base constructor. Both GET actions, "produto/{id}" and "produto" with its filter DTO, are gated by PermissionAuthorization((short)Permissao.PdApontamentoEfetuadoLeitura). The doc comment stresses that reading needs the read permission, not the intermediate or final recording ones. I keep that meaning and point both attributes at WKProducaoPermissions.APONTAMENTO_EFETUADO_CONSULTA, which sits in Radar.API.Model.Core.Permissions, so the file needs that using. For the domain I use Model.Producao.DomainType.ApontamentoEfetuado, fully qualified. That is probably needed because a DomainType also resolves through Radar.API.Model.Core, and the bare name would be ambiguous or bind to the wrong enum. I could add a using alias instead, but the qualified name at the single call site is clearer. The same edit applies to the Escala, GrupoEscala, GrupoHorario, FluxoProcesso and EnsaioProduto controllers.

One thing still needs a look. The attribute casts to short, so the numeric value of the new permission must line up with what the user permission store holds. Otherwise users who could read before will get forbidden responses. A test should cover two cases for both routes. A user with only the consulta permission gets 200. A user with only recording permissions is refused. A test should also check that the controller resolves the apontamento efetuado domain through the factory, so the base Read still works with the string id.